On a device whose culture uses a comma as the decimal separator, such as German, tapping spin gives a wrong balance. It should count down from the balance shown on screen. The balance must update correctly whatever the device's number format.

The existing tap test runs under the default culture and expects "1001.10" in BalanceValue. Under de-DE the app probably reads the shown balance back with a culture-sensitive parse. That parse treats "." as a group separator, or it formats the result with a comma, so the value after a spin is wrong. The real fix is in the app's parsing and formatting, which still needs a look. Those calls should use an invariant culture, not rely on whatever CurrentCulture the device has. Any place that converts the balance to or from text probably needs the same treatment.

The test I'm adding sets CultureInfo.CurrentCulture to de-DE. It restores the old culture in a finally block, so other tests are not affected. It queues a Lose result with SetNext, clicks SpinBtn and waits 0.5. Then it checks that BalanceValue starts with "999.9". A prefix check is enough to show the new balance came from the shown value and is written with a dot. It avoids pinning down trailing digits that the lines here do not fix.